The EN host test runs every template in the EN sample files through the design and checks how many distinct connection classes get designed. A new EN gusset sample now exists, and this test does not cover it. It should be included so the templates in that sample are checked to design cleanly through the host.

The test walks a fixed array of EN sample files. For each file, it reads the lines starting with "template ", takes the third space-separated token as the class name, and runs the host on it. For each run it asserts that the output contains "Max global ratio heading: " and that the exit code is 0. It collects the designed class names and asserts there are exactly 30 distinct ones. Because the sample list is hard-coded, a new sample file such as en-gusset-cbb.txt is never exercised unless it is added to that array.

I'll put en-gusset-cbb.txt next to en-truss-gusset.txt in the array and raise the expected distinct count from 30 to 31. Raising it by one assumes the new file brings exactly one class name not already in the list. I need to confirm that against the sample's template lines, since a shared class would leave the count at 30.

Keeping the count exact, rather than loosening it to a lower bound, means the test still fails if a sample silently stops contributing a class.